The Unity scripts carry small bits of clutter that compiler and IDE warnings point at. There is an unused local holding a SpringPanel return value in moveObject, and there are stray double semicolons. The code should compile without that noise and read cleanly. Behaviour must not change.

In moveObject, the touch-release branch calls SpringPanel.Begin to snap ga[0] back to the origin. It stores the result in a local `sp` that is never read, which probably triggers an unused-variable warning. The sibling branches only use the return value when they attach onFinished, such as spOnFinishedForOut. In this branch nothing is attached, so the call can stand alone. Later, the assignment of `scrollpanel` from the parent transform ends in a doubled semicolon, which is just an empty statement.

I'm keeping this to pure cleanup. The Begin call itself stays, because it starts the spring. I'm not adding an onFinished handler here, since that would change behaviour. The same kind of tidying goes into the related scripts: a doubled semicolon in infoManage, a redundant cast and empty constructors in Globe and CultureView, and temporaries in Rotate. Nothing needs a new test. The check is that the project compiles and the panel still springs back the same way.